Two data-loading routines in the Elsavel namespace put some values in the wrong place. When compass info types are loaded, the permission fields (id, user id, page data, can-delete, can-add) and the transaction date end up in the auth info array, not the info array. The info entries are left without those values, and auth entries loaded earlier get overwritten. Separately, when edit data is loaded, the "ColSpanTitle" column ends up in the data column-span field, clobbering it, while the title column span is never set. Each value should land in its own record and field.

The info-type loader reads rows into db_compass_info_types[k], setting int3 through int5 from columns 14 to 16. For columns 17 through 22 it switches arrays and writes into db_compass_auth_info_types[k]. That array probably belongs to a separate auth load. The existing comment admits the consequence: any slot an earlier auth load filled at the same index gets its permission fields and transdate stomped, and the info records never get theirs. The fix is to point those six assignments at db_compass_info_types[k], which probably has matching fields. The existing comment implies this, but I need to confirm the type defines them before compiling. I also need to reword the comment so it no longer describes the bug. The read logic stays the same: Helper.getIntOrZero on each stringified column, Convert.ToDateTime on column 22, then k increments with the existing guard at k > 4999.

The edit-data loader maps columns by name through dr.GetName(j). The "ColSpanTitle" branch assigns col_span_data, so whichever of the two columns is read later wins, and col_span_title stays at its default. Changing the target to col_span_title is the whole fix. I should check that the struct has that field and that a separate branch handles the data span. The cast (int)dr.GetValue(j) is unchanged, so a non-int or DBNull value would still throw, as it does today. That risk is not part of this fix.

Tests should load auth types and then info types, and assert two things: the auth entries keep their permissions and transdate, and the info entries carry the values from columns 17 to 22. For edit data, a row with different ColSpanTitle and data-span values should fill both fields separately.